The scripted play commands have no way to enter text into an NGUI text field. So the rate-us mail test only passes because the scene builder pre-fills the TextBox label with "Nice game". Scripts should be able to type into a named active text field, so the review message comes from the test itself.

The command dispatcher handles tap, press, release and touch, but nothing writes to a UIInput. The scene setup fakes the message by giving the TextBox label the text "Nice game" up front. That hides whether submitting actually reads what the player entered. I want a "type NAME text" command. I could simulate key events, but what matters for the game is the label's text. So I look up the first active object with that name that also has a UIInput, set its label.text, and advance a frame the same way Tap does. If no match is found, it prints "no active text field NAME" and returns, rather than throwing.

The text is whatever follows the name in the rest of the command, trimmed at the start, so spaces inside it are kept. One edge case is a name that appears earlier in the string; Substring by length assumes rest starts with the name, which it probably does. The scene builder should stop pre-filling the label. The rate-us test then types "Nice game" before tapping Submit and still expects Message=Nice+game in the request.